The test comments refer to journeys by labels like J1, J2, J3 and J4. These labels mean nothing to a reader who lacks the outside document that defines them. The comments should say plainly what each test covers, so they stay clear and accurate without that context.

The summary on TitleAndMenuTests says it covers the "J2 title screen and J3 main menu pages". An inline comment beside the level-selection entry says leaving for the game is "J4". StartTests opens with "J1:". The tests themselves read fine. Only these tags assume the reader knows a numbering scheme kept outside the code, and nothing here explains it. Other test files probably carry similar tags, so I'll search the test project for any left.

I could add a legend that explains the numbering. That would keep a second source of truth to maintain, though, and the descriptive words already say what each test does. So I'm dropping the tags and leaving the wording otherwise intact: "Title screen and main menu pages, as the Title Screen scene holds them", and "Level selection leaves for the game; here the menu comes back by hand". Behaviour doesn't change at all. The tuple list, the RunFor waits and the Choose calls stay as they are, so there's nothing new for a test to pin down.